Some helper code in the DialogKit class is harder to read than it needs to be. The button template builder names its outer focus-ring border with a cryptic abbreviation. The checkbox and radio-button builders assign a freshly built control to a throwaway local only to return it on the next line. The goal is a pure readability cleanup: clearer names and no pointless temporaries. Every built button, checkbox and radio button must look and behave exactly as it does today, so that callers and the dialogs that use them see no difference.

In BuildButtonTemplate, the outer Border factory is held in a local called fRing. It has a corner radius of 8, a transparent 2-pixel border and the template name "FocusRing". The inner border is appended to it, and it becomes the template's VisualTree. The short name hides what the element is for. Since the factory is already named "FocusRing", renaming the local to focusRing makes the code match the role it plays. This is a local variable, so nothing outside the method depends on it. The rename has to cover the declaration, each SetValue call, the AppendChild call and the VisualTree assignment. The Name string "FocusRing" must stay exactly as it is, because the hover and focus triggers probably look the element up by that name.

BuildCheckBox and BuildRadioButton each build the control with an object initializer, store it in cb or rb, and then return it. The locals do nothing else: nothing is wired up between the creation and the return. The clean form is to return the initializer expression directly and drop the trailing return statement.

I am not extracting a shared helper for the two builders, and I am not touching the initializer properties. That would widen the change beyond readability and risk changing how the controls look. Every property value stays the same, including Content, IsChecked, GroupName, FocusVisualStyle = null and the Template calls to BuildCheckBoxTemplate and BuildRadioTemplate. So the behaviour is the same by construction.

There is no new behaviour to test. Existing tests or a quick manual check should confirm three things. A built button still has a template whose root is a Border named "FocusRing". The checkbox and radio button still carry the given label, checked state and group name. Their custom templates are still applied. A successful compile is the main guard, because a rename that misses a use will fail to build.